There is no way to make several copies of a stored device in one go. Today every additional camera of the same kind has to be created from scratch, with its address, credentials and channels entered again. Users want a copy dialog for a device. Each copy should start with the original's host, port, username and channels, including channel settings such as motion sensitivity, and with channel titles numbered for the copy. Copies must have unique titles and network copies a valid host. Deleting a copy should drop its channels, and OK must store nothing while any row is invalid.

Nothing in the shell lets a user duplicate a device. The tests in this class cover bulk editing and the device table. Creating a second, identical device means building it and its channels by hand. I am adding a dialog that holds a working set of devices and channels. A base MultipleDeviceViewModel keeps the stored configuration (PersistedSet) apart from what the dialog creates (LocalSet). On OK it sends only the LocalSet devices and channels in one UpdateRequest. CopyMultipleDeviceViewModel seeds it with the chosen stored device and that device's channels, ordered by Index. The original row is never written back, because it is not in LocalSet.

Validation belongs to the grid, not to each device. Title uniqueness depends on every row at once. So I am using a shared Validator<DevicesGridItem> whose rules see the whole grid, and each row's IDataErrorInfo asks it. A row does not keep a cached flag. Errors are computed every time they are read. This matters for the trickiest case: two copies both titled "Copy of Gate" must both report the duplicate error. After one is renamed to "Gate 2", the other row's Error must clear without being touched. A cached per-row check would leave a stale error on the untouched row.

The host rules should apply only to network devices. DevicesGridItem.IsNetworkDevice is false for file-based models, which have no address. Empty and malformed hosts get different messages: DevicesGridViewModel_HostField_EmptyError and DevicesGridViewModel_HostField_NotValidError. A device whose model is missing from the model cache still needs a usable DeviceModel. It falls back to a wrapper built from the device's own ModelId and ConfigFlags, so the grid does not break on unknown hardware.

Deleting a copy has to remove its channels from both Channels and LocalSet, or OK would store orphan channels. RemoveDevices handles this. ChannelCount is read live from the dialog's Channels list, so it always matches what is there. The grid's copy command probably duplicates the current device with a fresh id and title, and its channels with renumbered titles. That logic, the grid's Validate, and the new resource strings sit in files I still need to write and check.

The first test should pin down four things. Two copies with the same title both report the duplicate error, and OK leaves only the original stored. After one rename, the other row's Error is null. The stored copies carry the original's host, port and username, which I expect to be the AddDevice defaults of 80 and "root"; I still need to check that helper. The "Gate 2" copy's channels keep indexes 0 and 1 and sensitivity 300, and its second channel's title ends with "2".

The second test should pin down the host rules and deletion. It checks the empty-host and invalid-host messages separately and confirms the copy reports one channel. It then deletes the copy and confirms only the original row and its single channel remain. This test deliberately leaves wizard.DevicesGridViewModel unset. Deleting a copy should not depend on the dialog knowing its grid.